The job that processes pending item value ledger entries misbehaves once there are more pending entries than fit in one batch. Entries with a low ID but a late date are never reached in that run. The newest entry of a batch is read again in the next batch, and if it is still pending it gets its entries created twice. Every pending entry should be read exactly once per run.

Today the loop starts from the smallest unprocessed ID and reads up to 10000 pending entries with ID >= minID, ordered by EntryDate and then EntryValueType. After each batch it sets minID to the highest ID in that batch. It stops when the batch is empty or its highest ID equals the previous minID. That logic treats a batch as an ID range, but a batch taken in date order is not one. An entry with a low ID and a late date falls outside the first batch. Once minID jumps to that batch's maximum, the filter excludes it for the rest of the run. The >= filter also brings back the batch's highest-ID entry. If that entry stays unprocessed, for example because its document line is unconfirmed, it is handled again and gets a duplicate main entry. I keep the date ordering, since processing must follow dates. So I can't switch to ID-ordered batches. Instead I stop moving minID and keep a list of every ID read in this run, excluding those IDs from later batches.

The loop then ends only when a batch comes back empty. That is guaranteed, because each batch adds new IDs to the exclusion list. The Contains over a growing list becomes a large IN clause on big backlogs, which probably needs a look for parameter limits. A test should insert 10001 pending entries where the lowest ID is dated last and the highest ID sits on an unconfirmed line. It should assert that the lowest-ID entry ends up processed and that the line has exactly two ledger entries.